When a later tutorial step focuses the same object that an earlier step already focused, nothing happens: no clickable clone is created and no finger is placed. Repeated targets should work like any other step. Stale focus clones and click handlers from earlier steps should not pile up or get lost.

Right now the focus method returns early whenever LastFocusObj equals the new target. That guard exists to stop a second clone when the same object is focused twice in a row. But nothing in the class ever clears LastFocusObj, so a later step aimed at the same object is ignored for good. The fix is to set LastFocusObj to null in the unfocus path, right before newbiePresenter.NextStep(). The back-to-back guard still works, and a new step starts from a clean state. I'm keeping the guard instead of dropping it, because dropping it would bring back the duplicate-clone problem.

Once repeat focusing is possible, any leftover focusCloneObj has to be destroyed before the new clone is made, so clones can't stack up. Cleanup should also unsubscribe only UnFocusIcon from _listener.onClick rather than nulling the whole delegate, which probably wipes handlers other code registered. A test should focus A, unfocus, then focus A again, and check that exactly one clone exists.